The static field that holds the bot currently wired to the inbox is called `Bot2`. The name says nothing about its role and reads like a leftover duplicate of `Bot`. It should get a descriptive name so readers can tell what it holds. The behaviour must stay exactly the same: it is set on activation, it feeds the inbox handler, and it is cleared on deactivation.

Right now each activation path creates a Chatbot into `Bot` and awaits `BotInit()`. It then assigns `Bot2 = Bot` whether or not initialisation reported an error, and hands `Bot2.BotProcess` to `Inbox.botProcess`. After that it logs the error or the debug output. Deactivation nulls `Bot` and `Bot2`, clears `Inbox.botProcess`, and keeps the inbox itself. The only problem is the name `Bot2`, which hides the fact that this is the reference backing the inbox's handler. I rename it to `SecondaryBot`. A plain rename is enough and adds the least churn. Merging it into `Bot` would change what callers and tests observe, so I leave that alone.

The declaration in the static holder class has to be renamed. So do both activation branches and the deactivation branch here. The comment that mentions the old name also needs updating. The test that waits for the field to become null after `UpdateBot(..., 0)` must now poll `CoId.SecondaryBot`. It should still assert that `Bot` is null, that the inbox instance is the same one, and that `botProcess` is null. Any other references to `Bot2` elsewhere in the project probably need a search before building.